Three problems in how the note index is kept on disk need fixing. Moving the index folder to a location on a different drive fails, so users cannot put their data on another disk. When a note delete fails partway through, the index can stay locked, so the recovery optimize and later edits cannot write to it. When saving or deleting hits an error, the reset that should repair the index cannot get the write lock either. The index should move to any drive, and a failed delete should never leave it locked.

When the data directory setting changes, the code stops the autosave timer and closes the index. It then calls System.IO.Directory.Move from the old DataDirectory to the new path, and only after that writes the registry. Directory.Move only works within one volume, so a destination on another drive throws. Microsoft.VisualBasic.FileIO.FileSystem.MoveDirectory falls back to a copy and delete when the drives differ, so I'll use it in the same place. It must stay before the registry write, because DataDirectory still reads the old path from the registry. I'll reword the comment so it talks about the move in general rather than Directory.Move. The project probably needs a reference to Microsoft.VisualBasic; I still need to check that.

The delete path opens an IndexModifier and runs DeleteDocuments, Flush and DocCount, then calls Close last. If any of those throws, Close never runs and the write lock stays held. I'll put the three calls in a try and move Close into a finally, so NoteCount is still read after Flush.

In the catch block that falls back to OptimizeIndex, the current indexer can still hold the lock, so the optimize cannot open its own writer. Before calling it, I'll close that indexer, swallowing any error from the close, and then set it to null. Because the reference is null, the finally further down has to cope with that; I'll check what it does.

A test should cover three things: a delete that throws releases the lock so a new IndexModifier can open; a failed save followed by OptimizeIndex succeeds; and a move across volumes completes, if the test machine has a second drive.